The test suite's names and doc comments are tagged with job codes such as E1–E5, C1–C6, F4, G1, I1, K1–K4 and §0.2, which point at an outside numbering scheme. Someone reading a test run or the test classes has to look elsewhere to know what "E3" means, and the codes add nothing that the descriptive part of each name does not already say. The wanted outcome is test method names and summaries that describe the behaviour in plain words, with no job codes, so that test output and the code read on their own.

In ApplicationJobTests every test method name opens with a code and an underscore, for example E1_CreateApplicationPostsTheNewProjectAndFindsIt or E3_QuotasReadInMegabytesAndSaveInBytes. The class summary also calls the tests "E1–E5", which means nothing unless you know that numbering. The rest of each name already describes the behaviour, so the prefix only links the test to a list outside the code. Other test classes follow the same pattern: CloudJobTests uses C1 to C6 (one name combines C3_C5), DossierFileTests uses F4, DatasetEditorTests uses G1 and G2, ScriptTests uses I1 and I2, MaintenanceJobTests uses K1 to K4, and TransportTests has a §0.2 summary.

I'll drop the prefixes and keep the descriptive remainder of each name unchanged. I don't want to replace the codes with another tagging scheme, because that would bring back the same indirection. For this file the summary becomes "The application jobs through the dialog view model…". The method bodies, the RestSession setup and the ProjectPropertiesService wiring stay exactly as they are.

The edge cases are the comments that cross-reference other codes, not the names themselves. In ScriptTests the comments say "I1's command" and "I2's start", so they need the job's plain name instead, such as Upload Script and Open Script's start. In CloudJobTests a comment says "C5: … (B1/B2 follow)", and I'll reword it as "adding and connecting follow". Two tests in ScriptTests would otherwise both begin with I2_, and after the rename their names are still distinct, but I should check that no names collide across classes or within a class. I should also search the whole project for any remaining letter-digit prefixes. Anything that filters tests by these method names, such as CI filters, trait lists or documentation, probably needs updating too.

None of this changes behaviour, so no new test is needed. The check is that the project still builds, that xUnit discovers the same number of tests as before under the new names, and that they pass as they did. The WindowsFact skip reason on the context-menu test should also stay as it is.